When a production order position with a worker pool is closed out, the time booked to the pool member picked by the cost method is too small. Today that member gets only the time divided by the number of pool members. With two members, half of the setup and half of the processing time goes unrecorded. Machine pools already give the chosen machine the full time. Worker pools should do the same, so that actual times on the position match the planned work. A regression test should cover the closing of a pool-staffed work step.

When a position is closed, the code walks the pool's `Ressourcen` and books time only for the member that equals `zu`, the one chosen by the cost method. For a `Bearbeiter` resource it books `zeitTWP * Faktor * SollAgDurchläufe / Ressourcen.Count`. For an `Einrichter` resource it books `zeitTS / Ressourcen.Count`. The pool size is also passed to `ZeitErfassen` as its own argument. So the count both cuts the booked amount and travels along as the pool size, even though only one member ever gets booked. The rest of the share is never booked anywhere, and the actual time ends up too low by a factor equal to the member count. The comment above that block describes this as intended, but it does not fit the machine branch further down, which books `zeitTMP * SollAgDurchläufe * Faktor` in full to the chosen machine.

I'm making the fix in the booking, not in how `zu` is chosen. I drop the division by `Ressourcen.Count` from both calls and keep passing `Ressourcen.Count` as the pool-size argument. I don't want to loop over every member and book each one a share. The cost method exists to choose exactly one member, and the machine path already treats pools this way. I'll update both comments, the worker-pool one and the machine-pool "Unlike worker pools" one, so they agree. I still need to check whether `ZeitErfassen` itself uses the pool-size parameter to divide again. If it did, this change would only move the problem.

The test builds a pool of two workers, each with a personnel number and a PPS worker record, and attaches it to a work step as both `Einrichter` and `Bearbeiter`. It then calls the private `abschließen` method through reflection with 5 pieces. The expected values are 30 min setup and 10 min processing, read from `IstzeitTS` and `IstzeitTWP` converted to minutes. The comment states 2 min per piece, which gives 10 min for 5 pieces, and assumes `Faktor` and `SollAgDurchläufe` come out neutral for a freshly created order. With a pool of two, the old code would have given half of each, so the test pins down that the count no longer divides the booked time.

One edge case: a pool with a single member behaves the same before and after, because dividing by one changes nothing.